Several event-logic functions build a human-readable description of themselves by looking up an event template by id and showing its name. Examples are "got quest", "end quest", "quest exists in current city" and "triggered event N times". When the id does not match any existing template, for instance because a template was deleted or a typo was entered in the editor, generating the description throws a null reference exception. That breaks whatever is displaying the logic. The description should still render, with an empty name in the brackets, so an author can see and fix the bad reference.

Each of these description methods reads the template id from `list[0].Value`. It then calls `context.EventCreator.GetAllEventTemplate().Find(e => e.TemplateId == id)` and interpolates `eventTemplate.Name` straight into a Chinese label string. `Find` returns null when nothing matches, so any dangling id throws at `.Name`. The history-count function does the same thing inline, calling `.Find(...).Name` to produce `eventName1`. In every one of these spots the template is only used for display text. Nothing else in the methods depends on it being non-null.

The fix that fits best is a null-conditional access, `eventTemplate?.Name`. In a string interpolation, a null value renders as an empty string. The output therefore becomes something like "获得任务[]", and the format stays intact. An empty bracket is a reasonable visual cue that the reference is broken. I considered adding explicit null checks that substitute a placeholder, or show the raw id. That is arguably friendlier, but it means inventing new text in several places, and the localized branch of the history function has its own path through `Localization.Format` that I don't want to disturb. Keeping the change to a `?.` per site is minimal and consistent across all the classes.

There are seven description methods with the `eventTemplate.Name` pattern, plus the one `Find(...).Name` chain in the history function, and all eight need the same treatment. In the history function, `eventName1` becomes null for a missing template and is interpolated into `[{eventName1}]`, which also renders empty. That is fine. The other parts of these methods stay as they are, including the `(int)list[1].Value` map-id cast and the `selectionName` handling. Their failure modes, such as a missing argument or a wrong type, are separate concerns. Whether other code also dereferences `Find` results unguarded, for example the execution paths of these functions, still needs a look, but this change is scoped to the description text.

A test should build a context whose `EventCreator` returns a template list that lacks the requested id. It should call each description method and assert that no exception is thrown and that the result renders the name as empty, for example exactly "结束任务[](无论地图)". A matching-id case should confirm that the name still appears unchanged.